The time chart's band dialog doesn't work as a usable editor today. It shows a generic property grid over whatever object it is handed, and the chart never draws any bands behind the operations. Users want to mark up to ten spans of the day, each with a use flag, a start time, an end time and a colour. A span that ends before it starts should run over midnight. The bands should appear behind the operations when the dialog is confirmed, and they should be kept in the viewer's saved settings so they are still there next time.

Right now TimeChartBandForm puts a PropertyGrid on the form and exposes Config as a plain object that the caller sets into grid.SelectedObject. The OK handler only invokes ApplyAction. Nothing in the form persists anything, and nothing ties the edited object to the viewer config. The chart view's redraw clears its series and builds labels, but it never reads any band settings. So a user can edit whatever was passed in, and nothing visible or lasting comes of it.

I want the bands to be part of the viewer's configuration: a TimeChartBandConfig on the viewer config, registered as a child config under "TimeChartBand" so it goes through the same ini flow as the other sections. The form then owns its own working copy by cloning Program.EditedConfig.TimeChartBand. That way Cancel discards the edits. On OK it calls grid.EndEdit first so a half-typed cell is committed. Then it copies back with CopyFrom, writes the config, and calls ApplyAction so the chart redraws. I'd rather do this than keep the property grid, because a property grid over a list of ten items is awkward. A DataGridView bound to Config.Items gives one row per band, with a checkbox for Use and text columns bound to StartTimeStr and EndTimeStr. The string properties let users type things like "22:00" or just "5". The parsing lives in the item class. The colour column is read-only. CellFormatting paints its back colour and selection colour from the item, and a CellClick on it (ignoring the header, row < 0) opens a ColorDialog and invalidates the row.

On the chart side, the redraw first removes any existing ColorBand tools, so repeated redraws don't stack bands. It then adds one band per span of each used item on the X axis, drawn behind. When EndTime < StartTime the item is split into start to 24h and 0 to end. Start equal to end stays a single zero-width span, which seems fine. While there, the day loop uses day < Config.EndDate, which drops the last day of the range. I'll make it <= so the alarm's day shows up.

The column headers need resource strings 2 to 5 for TimeChartBandForm. These probably still need adding to the resource file. The form's caption already uses index 1.

A test should drive the real path: open the time chart from the menu, display it, press btnBandEdit, and in the dialog turn on row 1 from "22:00" to "5". After OK it should assert that the graph's ColorBand tools are exactly (22, 24) and (0, 5), and that Program.EditedConfig.TimeChartBand.Items[1].Use is true. That covers the midnight split, the copy back, and the redraw together. The test should clear the band config first so earlier state doesn't leak in.